The order and position modify confirmations still expect the old SL/TP holder. The order-entry panels and trade items now carry stop-loss and take-profit data in a different trigger-state object, so the confirmation code no longer fits what its callers hand it.

The confirmation entry points and the SL/TP row builder should accept that object. Every row must read exactly as before: stop-loss price or distance, the trailing and offset flags, the stop-limit price, and take-profit price or distance, each formatted as the instrument writes it. Users should see no change in what a confirmation shows.

Today `GetActionData`, `CreateModifyActionData` and the private `ApplySlTp` all take an `Execution.SlTpHolder`. `ApplySlTp` returns early when the confirmation or holder is null. If `HasSl()` is true, it sets the trailing flag from `IsTrailingStop()`. It sets the offset flag when the SL is neither in price mode nor trailing. It formats `SlValue` as a price or a distance according to `IsSlPriceMode()`, and adds `SlLimitValue` when `IsStopLimit()` holds. If `HasTp()` is true, it sets the TP offset flag and formats `TpValue` by `IsTpPriceMode()`.

The callers have moved on. Order placement now gets a `HistoryRequests2.OrderTriggerState` from `GetSlTpHolder()`, and a trade item's `SlTpHolder` property returns that type too. Anything handing these to the confirmation would need a conversion back to the old holder, so this file has to take the new type directly. I could add an adapter that copies the new state into an `SlTpHolder` and leave `ApplySlTp` alone. That would keep the old type alive only for this screen and add a copy step that can drift. The other panels are switching their field accesses in place, so I do the same here.

The mapping follows the one the placement code uses. `!IsStopPriceUnset` replaces `HasSl()`, and `StopPrice` and `StopTriggerType` replace `SlValue` and `SlMode`. `!IsLimitPriceUnset` and `LimitPrice` replace the stop-limit test and `SlLimitValue`. `!IsTrailingPriceUnset`, `TrailingPrice` and `LimitTriggerType` replace the TP accessors. Price mode becomes a comparison of the trigger type against `App.Alerts.OffsetType.Price`. The old `IsTrailingStop()` maps to the new `IsStopLimit` property, which is an unclear name for that meaning. I want to confirm it really reports a trailing stop before relying on it, because the trailing flag and the offset flag both depend on it. The stop-limit row now keys off whether a limit price is set, not a separate method. That probably matches, since other code treats `!IsLimitPriceUnset` as "stop limit in use".

Edge cases come next. The null guard stays the same. A trailing SL must not also be flagged as an offset, which the `&& !slTp.IsStopLimit` term preserves. The stop-limit price is formatted with the stop's price-mode flag, as before. The TP side reads only its own trigger type. The signatures of the two public factories change, so every call site and any overloads in other files need a look to make sure they already pass the new type.

A test should build confirmations from a trigger state in several shapes: SL in price mode, in points, and trailing; SL with and without a limit price; TP in price mode and offset mode; and an empty state. For each, it should assert the trailing and offset flags and the formatted strings. A null state should leave the confirmation untouched.